The test environment for the Symbolgruppen editor lets state leak from one test into the next. That gets in the way of the new tests for saving, reopening, exporting and importing symbols. The last template and the last template path remembered in the Init module survive from earlier tests. Dialogs can stay open after a test ends. The automatic dialog answering can also grab a non-modal form instead of the dialog it should answer. Each test should begin as if the program had just started and finish with no forms left open. Only then are the results reproducible and independent of test order.

The Umgebung class sets up a temporary WDP folder and config and writes the options file. It does not reset `Init.LetzteVorlage` or `Init.LetzterVorlagenpfad`. Those are module-level values, so they keep whatever an earlier test in the same process saved. The new symbol-file test checks that `LetzteVorlage` is empty after New. It also checks that `LetzterVorlagenpfad` ends in a directory separator after loading. The opening code now uses that path as the dialog's starting folder only if the directory exists. A leftover value from another test's temp folder would make these checks depend on test order. I clear both values right after copying the stubs, before the program starts, which matches a fresh launch.

The tick handler in `Beantworte(Of T)` currently accepts any visible form of type T except the Hauptfenster. With T = Form this picks up any stray secondary window as well as the real dialog. Requiring `f.Modal` is what actually separates a dialog waiting on `ShowDialog` from everything else. It also leaves the Hauptfenster out without naming it, because it is not shown modally. I prefer this to adding more type exclusions, which would need updating for every new form.

The export/import test has to answer the open-file dialog and then, in the same run, the folder browser. A single queued answer cannot do both. So I pull the body of `BeantworteDateidialog` out into a public `WähleDatei(Dialog, Datei)`. The closure inside one `Beantworte` callback can fill in the file name and then arrange the next step. `BeantworteDateidialog` keeps its behaviour and simply delegates. The method still puts the text into a DropDown-style ComboBox and clicks the button labelled "Open", exactly as before.

On Dispose, closing the Hauptfenster is not enough if a test fails partway through while a dialog or message is still open. I close every form in `Application.OpenForms`, iterating over a snapshot array because closing changes the collection. This runs before the temp folder is deleted, so open forms cannot hold files there. The tests should pin down three things: `LetzteVorlage` is empty after New, the open path ends with a separator, and a run of tests passes in any order.